The handler that restores and resizes the cast window when a cast-info message arrives carries the same resize logic twice: once inside a marshalled block and once for the direct case. The copies can drift apart when one is edited. I want one straightforward path, with the same sizing choices as today.

Right now the handler deserializes the DeviceCastMsgInfo from the message JSON, then branches on InvokeRequired. Both branches do the same thing. They set WindowState to Normal, then call SetWindow with currentVideoWidth and currentVideoHeight when both are non-zero, and otherwise with the width and height from the JSON. The only difference is whether the work goes through Invoke. The code that follows, which needs the lock window from CastWindow_Load, already runs outside any Invoke. So the method is probably expected to run on the UI thread anyway, and the marshalled branch is dead weight. I still need to confirm how this message is delivered before I rely on that.

I'll keep a single unmarshalled block and leave the existing sizing rule unchanged. Video dimensions win only when both are non-zero, and the JSON size is the fallback. I prefer this to keeping both branches around a shared local function, because that would keep a thread check that the rest of the method doesn't honour. A test should pin down both sizing cases. With no video size event since ResetVideoSize, the JSON size applies. After a size event, the video size applies and the window is back in the Normal state.